The Report project's rich-text helpers no longer compile in this build. Their parameter type `Util.Font` is now ambiguous, or resolves to the wrong type, inside the `BELVIVAN.Report` namespace. It needs to resolve unambiguously to the document library's font type, so that RTF building and height measurement keep working while the shared Document assembly is merged in alongside the report and viewer code.

Three methods here take a font parameter written as `Util.Font`: `GetRichTextString`, `BuildRichText` and `GetRtfHeight`. Inside `namespace BELVIVAN.Report`, the short name `Util` is probably now reachable from more than one place as other code comes into the same build. Across the project, the sibling files need the same kind of fix: aliases for `SolidColorBrush`, `PixelFormat` and `FontStyle`, and a full `System.Windows.Controls.Canvas`. That points to new name clashes, not a logic bug. The type intended is the font type under `BELVIVAN.Document.Util`, since nearby files already import that namespace.

I'll write `Document.Util.Font` in all three signatures. It resolves through the enclosing `BELVIVAN` namespace and keeps the change local. A using-alias at the top of the file would also work, but it could shadow other uses of `Util` in this file. The method bodies and the call sites don't change, because the type itself stays the same. The main check is that the project compiles and that existing rich-text height and rendering tests still pass.